When saving or deleting a user in the WebUsuario user screen, the code trusts any non-empty filter result for the typed user name. It can then edit or delete a record whose stored name does not actually match. Save and delete should touch an existing record only when its stored user name truly matches the one entered. Otherwise save should go down the non-edit path and delete should do nothing.

Both the save and delete paths call objg.Filter("usuario = " + clUsuario.Text) and then decide on RecordCount alone. Save calls objg.Edit() when the count is above zero, and delete calls objg.Delete(-1) when num is above zero. The filter string is built by plain concatenation with no quoting, so how it matches probably depends on the underlying data object and on the text typed. A positive count therefore does not guarantee that the current record is the user named in clUsuario.Text. An unrelated row could be edited or deleted.

I'll keep the filter and count check, and in both places also require that objg.Fields["usuario"] equal clUsuario.Text after Strings.Trim on each side, compared with StringComparison.OrdinalIgnoreCase. That tolerates padding and case differences while still confirming the record. Building a properly quoted filter would be the other fix, but the filter's exact syntax rules still need a look. Tests should cover names that differ only by case or trailing spaces, which should still edit or delete. They should also check that when the record's usuario differs from the entered name, save takes the non-edit branch and delete removes nothing.